User records supplied by a custom loader can hold a plain-text password instead of a hash and salt. Those users cannot sign in with a password today. Any tags attached to the loaded user are also lost during password sign-in, so later handlers cannot see them.

For password sign-in, the code always checks the attempt with Sha256Utils.IsCorrectPassword against loadedUserInfo.PasswordHash and PasswordSalt. A record that carries only a plain password has no hash to match, so a correct password is still rejected. I will compare directly when loadedUserInfo.Password is non-null and keep the hash path otherwise. That way existing hashed records behave exactly as before, and I don't have to hash plain passwords at load time. The direct comparison is ordinal and case-sensitive. An empty string counts as a set password, not a fallback to the hash.

I also copy each entry of loadedUserInfo.Tags into authInfo.Tags, overwriting any key that already exists. This happens only in the password branch, so whether public-key sign-in should copy tags too still needs a look. I need to confirm that both Tags collections are always initialized, because a null one would throw here. The user-info type needs the plain password and tags members. Tests should cover a plain match, a plain mismatch, the hashed fallback when no plain password is set, and tags reaching authInfo.